When two device configurations are compared, a setting that is empty on one side (for example, a gateway with no device name in the target) and filled in on the other (the same gateway named "Gateway1" in the source) must show up as a difference. It should also show both values, so the user sees the empty side next to the set side. Without this, a merge can hide a real change to a device. We want this behaviour pinned down so it cannot quietly break.

DifferenceHelpers.GetPublicPropertiesDifferences compares the public properties of two objects and hands each mismatch to an IDiffFactory<T>. That interface has three overloads: one for two values, one for nested diffs, and one for a single value with a DifferenceInformationType. A null-versus-set property is the risky case. It could be treated as equal and skipped, or routed to the single-value overload as if something were added. The user would then lose the old/new view. Production code stays as it is here. What I want is a regression test in the existing test class. It should compare a fresh GatewaySetting (DeviceName null, standing for the target) against one with DeviceName "Gateway1" (the source). The test asserts that exactly one difference comes back and that it is built from both values.

To keep the assertion readable I'll write a small TextDiffFactory that turns each overload into plain text. The two-value overload gives "name:old|new", so a null old value comes out as "DeviceName:|Gateway1". That string only matches if the two-value overload was chosen, which is the point. For the name I call GetString(key => key). It probably falls back to the property name when no localization applies, but that still needs a look. I pass name => false as the last argument, probably so that no property is filtered out or treated specially. The class also needs the BelneVel.FieldbusMerge.Utils using for these types.